The PHASE enum carries dozens of alias names for the same few values. Drivers use L1, Average, Unspecified; the program uses NONE, MULTIPLE, UNDEFINED, TOTAL. Readers can't tell which names are the same value, and ToString on an aliased value is ambiguous. I want one name per phase throughout the code.

The PHASE enum defines None, A, B, C, N, All, Gnd, L and LC. On top of those it declares many aliases that equal these values. The reading key in this file starts ePhase at PHASE.Unspecified, which is None. Its ToString treats PHASE.Average, which is All, as the case that prints "Avg" for voltage and current and "Total" for other parameters. The register map code and the NetConfig forms use yet more aliases, such as NONE, UNDEFINED and MULTIPLE. All of them are the same numbers under different names.

I'm removing the aliases and keeping only the canonical members, so every user has to change. Here that means switching to PHASE.None and PHASE.All. Because the numeric values stay the same, behaviour should not change. The doc comment above ePhase still says "Unspecified" and "Average", so it probably needs rewording. Every other alias use in the project needs a search, otherwise the build breaks. A test should check that ToString still gives "Avg", "Total" and no phase suffix for the same keys as before, and that LogRegister and NormalRegister return the same registers for None and All.